The slot list built from SMBIOS Type 9 entries shows what is plugged into each PCI slot, but some cards carry their own PCIe switch on the board. For these cards the slot shows only a generic "PCI-to-PCI bridge" entry instead of the real devices, such as the GPU or the NVMe drives behind it. The slot list should name the actual devices sitting behind such bridges, so users can tell what is really in each slot.

Right now `Describe` walks the CfgMgr32 device tree. When a device's bus number and address match a wanted SMBIOS slot, it takes that device's direct children and labels each one by FriendlyName, falling back to DeviceDesc. That is correct when the card sits directly on the slot's root port. A card with an onboard PCIe switch is different: the root port's child is the switch's upstream bridge, and the real functions hang one or more levels lower. So the only thing we report is the bridge's description.

I plan to replace each child that is a PCI-to-PCI bridge with the devices beneath it, and to do this recursively so that stacked switches (an upstream port, then downstream ports, then endpoints) collapse to the endpoints. To spot a bridge I read the compatible IDs property (0x03). It is a multi-string, so I split it on '\0' and look for `PCI\CC_0604`, which is class 06 subclass 04. I prefer that to matching description text, which is localized and vendor-specific. A bridge with nothing under it contributes nothing, which is fine. A device with no compatible IDs is left as is. The recursion reuses the existing `Children` helper and the existing naming step. Result keys do not change.

A test should check that a slot whose child is a 06-04 bridge reports the grandchildren's names. It should also check that nested bridges flatten fully, and that non-bridge children still appear directly. That probably needs a fake device tree, if the project has one.